A CoordSystemManipulator cannot be created from managed code today. Users need to construct one directly. It should come with its own native manipulator and action, let the native side find its managed owner, and tolerate being disposed more than once without a double free or a leak.

Today Manipulator holds a native pointer in m_pManip. ReleaseNative nulls the pointer and calls DestroyApiManip, and a second call does nothing because of the null check. CoordSystemManipulator has no public way to build itself: nothing creates the ManipAction or the coord manip, and nothing records the managed object as the native manipulator's owner. I plan to add a public constructor that makes an action with CreateManipAction, passes CreateCoordManip(action) to the base, keeps the action in _action, and then writes an allocated GCHandle to this into the owner slot from GetApiManipOwner. That last step belongs in a shared SetOwner helper on Manipulator so other subclasses can use it too.

Because a GCHandle is now allocated, ReleaseNative must free it through FreeGcHandle before it destroys the native object. Otherwise the handle roots the manipulator forever. Freeing it inside the existing null check keeps the call to one. Whether _action itself is freed somewhere still needs a look. The test should check three things: m_pManip is non-null after construction, two Dispose calls do not throw, and the pointer ends up null.